Today the Contentful mount provider can only serve a read inside a single boundary call that acquires the registered generation and releases it at the end. Some callers need to hold a published generation across a longer authorized read of a selected store. They need its identity, projection options, management API base URL, credential resolution, candidate publishing and provider services, and the generation must not be retired while they use it. Callers need a way to obtain such a held read that admits only a generation that is fully published for the selected store, and that reports plainly when none is available.

The existing read path calls Host.TryAcquireRegistered, checks through TryWhileServing that the generation is serving and published, builds delegates that close over the held handle for ResolveServiceReadCredential and TryPublishReadCandidate, and releases the handle when the boundary finishes. That scoping is the problem. A caller that wants to keep working against the generation, resolving credentials, publishing candidates and reaching person reads, local writes, asset files and thumbnails, cannot keep the handle alive outside the boundary.

I'll add a try-pattern method that returns a ContentfulOwnerGenerationReadLease and passes ownership of the held handle into it, with held.Dispose as the release callback. Admission has to match a read boundary exactly. ReadIdentity must be present, and ReadProjectionOptions and ReadManagementApiBaseUrl must be non-null. identity.StoreId must also equal selected.Store.Id under an ordinal comparison. If TryWhileServing doesn't return true, or returns a null generation, I dispose at once and return false with a null lease. I don't keep a callback-style boundary as the only entry point because a long-lived lease can't fit its lifetime. The guest credential delegate is wrapped only when the provider supplies one, so null stays null. The IContentAccess capability comes from the selected registration.

The failure paths are the main edge cases. If lease construction or a capability lookup throws, the catch disposes the handle and rethrows, so a retiring generation is never pinned. A test should cover these cases. A mismatched store id and an incompletely published generation should each return false and release the handle. A successful lease should keep the generation held until it is disposed. An exception during construction should still release the handle. The lease type's constructor signature still needs checking against this argument order.